Two problems in the file manager. When a PIN field is left empty and the phone only requires a PIN for some categories, such as melodies, the app does not ask for the PIN when that folder is selected. It should prompt once at that point. Also, after the last file in a folder is deleted, the list still shows stale entries and the delete button stays enabled. The refreshed list should be empty and the button disabled.

Every place that checks MTAPI.hsNeedSecNumE for some function code (257, 514, 515, 516, 517, 769) goes straight to hsSetSecNumEx with Convert.ToInt32(tbSecNum.Text). If the user never typed a PIN, the field is empty and nothing asks for one. I'll add a small helper that opens SecNumDlg only when tbSecNum is empty and stores the result, and call it just before each hsSetSecNumEx. Prompting lazily at the point of need, rather than once at startup, keeps phones that need no PIN, or need it only for some folders, free of a dialog they don't need. The test sets MTAPI_SECFUNC to 516 only. It asserts no dialog at Start, exactly one PIN prompt when the Ringtones node is selected, and that r.mid is then listed.

For the GetList completion handler, lvFile.Items.Clear() and btnDelete.Enabled = false currently sit inside the e.LPARAM > 0 branch. So when a refresh returns zero files, as after deleting the last one, the old items and an enabled delete button stay behind. I'll move both statements ahead of that branch so they always run. The second test deletes the only file, then asserts that FileNames() is empty and btnDelete is disabled.